Web form column tags whose attribute is a structured type should still get the field-specifier handling for their default column title. The check currently runs through a type extension method. Structured-type detection needs to come from the same helper the rest of the code uses, so that web form columns behave consistently with it.

In the web form part, a column tag whose ColTitleExpression is still at its default takes the AttributeVariableReference from ColAttId. When that reference resolves to a typed object whose type is structured, the code reads FieldSpecifier to work out the title. Today the structured test is the extension call IsStructuredType() on the type itself. Sibling code is probably moving off helpers that hang on the type classes; the theme colour code, for example, now compares against a separate ColorType2Enum. So I route this check through StructureHelper.IsStructuredType(type, null).

I pass null as the second argument because this spot has no extra context to supply. I still need to look at how StructureHelper treats null there, so that the result matches the old extension for these types. The null checks on colAtt and TypedObject stay as they are. A test should pin a column bound to a structured attribute with a FieldSpecifier and check that the title logic still fires. A second test should use a non-structured attribute and check that it is skipped.